Several private fields on the partial class TalbeVan have misspelled names. The placement overlap counter is buildObjectTriger, the message dialog's cancel-button field is messageButttonCancel, and the socket byte count is recieved. A few comments repeat the misspellings. These should be corrected so the code reads cleanly and is easier to search.

In this file, buildObjectTriger counts overlaps while a world or battle building is being placed. It goes up on enter and turns the put button red. It goes down on exit, and the button goes back to white once the count is at or below zero. The field is declared once on the partial class, but it is also reset in the build-menu setup and checked at the OK case (830) before placement is accepted. A rename therefore has to reach every partial file together, or the build breaks. I am fixing the other misspellings in the same pass: messageButttonCancel and recieved, plus the "recieved" comments. This beats aliasing or leaving old names in place, because these are private fields, so nothing outside the class can depend on them.

Behaviour must not change. The increments, the <= 0 comparisons and the color swaps all stay as they are. The scene lookup string "MessageButtonCancel" is already spelled correctly and must stay untouched. There is no logic to test here. The check is that the project compiles and that placement still turns the put button red and back to white as before.